The event handlers in the kiosk taskbar form (frmTaskBar) all take their parameters as `a` and `b` instead of the usual `sender` and `e`. That makes the handlers harder to read. It is unclear at a glance which argument is the source control and which is the event data, and the code does not match the WinForms convention the rest of the team expects. Please rename these parameters throughout the form to the standard names. No behaviour of any handler should change: clicks, ticks, key handling, closing and the debounce logic should all work exactly as they do now.

Every event handler in frmTaskBar is declared with parameters named `a` and `b`. This covers the button clicks (btnExit, btnLock, btnPrint, btnKeyboard, and the others), the timer ticks, monitorWorker_DoWork, and the form-level Load, KeyDown, FormClosing, LocationChanged, Click and Shown handlers. Most of them never touch the parameters. A few do: ProgramButton_Click casts `a` to a Button to read its Tag as a ProgramItem, frmTaskBar_KeyDown checks `b.Alt` and `b.KeyCode` against Keys.F8, and frmTaskBar_FormClosing reads `b.CloseReason` and sets `b.Cancel`. With names like `a` and `b`, a reader has to recall the delegate signature to know which argument is the sender and which is the event data.

The fix is a plain rename to `sender` and `e`, the names the WinForms designer generates and that EventHandler-style delegates use. I'm choosing that pair rather than something more descriptive per handler, such as `args` or `keyArgs`. The conventional names are what anyone opening a form expects, and they keep every handler uniform. Parameter names are not part of the delegate signature, so the `+=` wiring in the designer code keeps binding these methods without any edit. I still want to search the project for any call to these handlers that passes arguments by name, because a rename would break that. That seems unlikely for private handlers, but it's cheap to check.

The body edits are limited to the places that actually use a parameter. In ProgramButton_Click the cast becomes `(sender as Button).Tag`. In frmTaskBar_KeyDown the condition reads `e.Alt` and `e.KeyCode`. In frmTaskBar_FormClosing, `e.CloseReason` is compared with CloseReason.UserClosing and `e.Cancel` is set to true. I need to check that none of these methods has a local variable already called `e` or `sender`, which would cause a compile error or, worse, silent shadowing. That matters most for the larger bodies like monitorWorker_DoWork, timerOtherWindows_Tick and timerDialogs_Tick, which may contain `catch (Exception e)` clauses or lambdas with an `e` parameter. Any such collision has to be renamed on the local side.

The KeyDown condition is redundant: `(e.Alt && e.KeyCode == Keys.F8) || e.KeyCode == Keys.F8` reduces to just the F8 check. The comment above it says F8 works with or without Alt, so the behaviour is as intended. I'll leave the expression alone so this stays a pure rename and nothing can slip in beyond the names.

Several handlers are empty: btnTest_Click, frmTaskBar_SizeChanged, frmTaskBar_ClientSizeChanged and frmTaskBar_Shown. They get the same treatment. They are probably still referenced from the designer, so I won't delete them here. The existing comments, such as the one-second debounce note in ProgramButton_Click and the re-entry note in LocationChanged, stay as they are.

There is no new behaviour to pin down with a test. The main check is that the project compiles. Beyond that, a quick manual run should confirm three things. Clicking a program button still launches it once and ignores a second click within the debounce window. F8 still opens the exit form. A user-initiated close of the taskbar is still cancelled, while a programmatic close still goes through. Those three are the only places where the renamed identifiers carry logic.